The result tests hold no real assertions. Their only test is a scratch probe. It finishes a race, writes the results screen's texts and entered states to a log file under /tmp, and asserts nothing. The results behaviour is therefore untested: the finished Sprint's time and stars, the stars stored in the profile, the rewards tab, replaying the recorded run, and keeping the best run as the training ghost. I want proper tests that pin each of these down, with no files written and no console redirected, so that a regression in the results flow fails the suite.

Today the Finish helper takes an optional mode and host and starts the race itself when no host is given. It taps to start, holds the throttle until the rules report completion, and returns the host. The one test, Probe, swaps Console.Out for a StreamWriter on a /tmp path, waits for RaceResultScreen, and dumps the texts. That was useful for finding out what the screen shows. It is not a test, though. It passes whatever happens, and it depends on a directory that may not exist.

I'll turn the probe into three real tests. First I'll reshape Finish so every test shares the same tail. It now takes a host that the caller has already started with Start.Race(). It also waits for RaceResultScreen (within 120) and runs 80 more frames, so each test begins on a settled results screen. I'll have it return the throttle Rect instead of the host, because the caller already holds the host. I'm dropping the mode parameter since all three tests run the default Sprint, and optional arguments that nothing uses only hide what a test does.

The first test covers the result itself. The texts should include the level title "Level 1 1-1" and a time that starts with "0:1". The HealthEconomy should report two stars for Level1/Sprint, one for finishing and one for coming in under 60 s. After tapping "Rewards" and two frames, "2/2 Stars" should show. The time prefix is deliberately loose. It holds for any time in the 0:10–0:19 range, which tolerates frame jitter while still proving the run came in well under a minute.

The second test covers replay. I read the checkpoint total from the world before tapping "Replay". I expect RaceRacingState within 30, and after 60 frames RaceManager.aK() should report a replay session; that name is unclear, and I'll check that it really is the replay flag. Then the results should come back within 800, with the same checkpoint total as the original run. The replay can run at a changed speed, so I reset Time.timeScale to 1 in a finally block. Otherwise a failed assertion would leave the engine collection running fast or slow for the tests that follow.

The third test covers the training ghost. I fetch the current offline profile through OfflineProfileStore and cast it to XmlGameOfflineProfile. GetTrainingGhost("Sprint", race.Weather, GameMode.DEFAULT) should return a ghost whose Time equals the run's checkpoint total and whose Data is not empty. Comparing against the live world's total, rather than a literal, keeps the test independent of exact physics.

Edge cases to watch: all three tests share engine state, so the star count and the best ghost assume a fresh profile per test. I'll make sure Start.Race() provides one, or two stars could come from an earlier test. I also need to confirm that the throttle loop in Finish really ends in completion before the results wait begins. Its IsCompleted assertion stays in place, so a hang would show up there rather than at the results wait.